The fade routine for the discovery grid in the WelvoRia display code is more cluttered than it needs to be. In each of its four fade branches (interrogation cells, reply cells, the CRS row and the CIS column) it looks up the faded colour, parks it in a shared local, and then copies that local into the cell's BackColor. The local has no other use. I'd like the routine tidied so each branch assigns the looked-up colour straight to the cell, with fading looking and behaving exactly as it does now, so the method is easier to read and maintain.

Right now the fade method declares `Color nColor` next to `i, j, k, newindex` and the two `CChannelBox` locals. Each branch calls `PerformFade` on the cell's `colormapindex`. When the result is non-negative, it fetches `m_ColorMapCALROTIA.GetColor(newindex, 100, m_nColorMapType)` into `nColor`, assigns `nColor` to the cell's `BackColor`, and stores `newindex` back into `colormapindex`. The local is written and then read once, on the next line, every time. Nothing else in the method reads it, so it is only an extra step.

My plan is to assign the `GetColor` result directly to `BackColor` in all four places and drop the `nColor` declaration. The other option the code suggests is to factor the lookup, assignment and index update into a shared helper, because the four branches are nearly identical. I'm not doing that here. The branches touch different arrays with different index shapes (2-D interrogation and reply arrays, 1-D CRS and CIS arrays), and the CRS and CIS paths read from `nextbox` and `thisbox` but write back through the array element. A helper would have to cover those differences, which makes it a bigger change than this cleanup calls for. Evaluation order is unchanged: `GetColor` is still called only inside the `newindex >= 0` guard, and before `colormapindex` is updated.

The declaration has to go, or the compiler will warn about an unused local. I should check that no later part of the method uses `nColor`. If something does, removing the declaration will cause a compile error rather than a silent change. No other files are involved. A test should confirm that after a discovery, a fading cell's `BackColor` equals `GetColor` for the next index from `PerformFade`, and that cells where `PerformFade` returns a negative value keep both their colour and their index.